Several helpers in Module1 still use placeholder local names such as ptr, ptr2, flag and num. This makes the ownership and cleanup logic hard to follow. It applies to the guarded allocate-then-construct paths, the iterator equality checks that compare the first word of each iterator, and the recursive tree destroyers. The doc comments also refer to these vague names. Reviewers have to work out what each variable means before they can judge whether memory is freed correctly. The locals should have names that say what they hold, and the comments should use the same names. Behaviour must not change.

Today CreateGuidedProgramRebuildReceiver allocates 112 bytes into ptr and sets a bool named flag only after ConstructGuidedProgramRebuildModel returns, or when the allocation came back null. The finally block deletes ptr only while flag is still false. AllocateAuxOwnerPs, AllocateAuxOwnerPy and AllocateAuxOwnerQe use the same pattern on a 4-byte block. There ptr holds the raw memory, ptr2 is the same address typed as Std._Aux_cont*, and delete(ptr2, ptr) runs when flag stayed false. The IsEqual* iterator helpers read the first int of self into num. They call _invalid_parameter_noinfo when it is zero or differs from the same word of _Right. The DestroyTree* functions keep a node pointer called ptr. They recurse on the child at +8, advance through the link at offset 0, destroy the string at +12, delete the current node, and stop when the head-marker byte is non-zero. That byte is at +45 for three of the functions and +41 for DestroyTreeDg.

The problem is that the names carry no meaning. The logic is correct as written, but flag does not say which condition it tracks. In the tree walkers ptr is first the root and then the next node to visit, so a reader has to trace the loop to see that it is the successor saved before delete. num in the iterator checks is really the container or owner word. The doc comments repeat these names ("flag stays false", "ownership of ptr passes"), so the text inherits the same vagueness.

I will rename only, with no other edits. flag becomes constructed, because it becomes true exactly when construction finished or allocation failed cleanly, which is the meaning the finally block relies on. The 112-byte pointer becomes allocated. In the aux helpers ptr becomes memory and ptr2 becomes auxBlock, which keeps the two typed views of one address visibly distinct. num becomes owner. In the tree destroyers ptr becomes next, since its job is to hold the successor while _Rootnode is freed.

I considered going further, such as merging the three aux allocators or the many identical IsEqual* bodies into shared generic helpers. Their pointer types all differ, so that would mean touching call sites across the project and risking behaviour changes for little gain. I am also not reshaping the try/finally into an early-return form, because its exact structure documents the exception path. Renames keep the edit mechanical and easy to review.

Every use of each renamed local must change consistently. That includes the do/while condition reading the byte at +45 (or +41) from next, and the delete(auxBlock, memory) call. The comment text that names the old locals must change too, including the summary on CreateGuidedProgramRebuildReceiver and the comments in its branches and finally block. None of these locals leaves its method, so no other file needs edits. The offsets, the 112u and 4u sizes, and the null branches stay exactly as they are.

No behaviour changes, so the existing tests should pass untouched and the build is the main check. If coverage is thin, useful tests would pin down three things. One is that the IsEqual* helpers still call the invalid-parameter handler when the owner word is zero or mismatched. Another is that a throwing construction still frees the allocation. The third is that a tree destroyer frees every node except the head exactly once.